ObjectIo does not return some values the way they were exported. An enum exported as a root value comes back as null on import. With the registry importer, a node that is missing is treated as if it exists, so it gives empty results instead of behaving as a missing node. Round-tripping through XML and through the registry should both return exactly what was exported: enum roots, arrays that contain null elements, and null for a node that was never written.

In ObjectIo's root import switch, the IEnumConverter case falls through with the simple types into ImportSimple. The old comment admits that ImportSimple has no IEnumConverter branch, so it returns null, and an exported Richtung.Zurueck never comes back. The right fix is to give IEnumConverter its own case that calls ImportIEnumConverter with the attribute value and the root flag false. Teaching ImportSimple about enums would be the wrong fix, because it would duplicate the converter logic. On the registry side, RegistryImporter.EnterNode always pushes the node and returns true. So a missing key cannot be told apart from an empty one, and the array and object paths probably rebuild objects where null is expected. I'll have EnterNode open the subkey under LocalMachine and return false when it is absent, without pushing. Then CloseNode has to pair only with a successful EnterNode, and the callers need a look to confirm they already respect the return value.

The test needs to pin this down the same way for both backends. It should export an enum root and a Lok array whose second element is null, both through RC4 encryptor/decryptor wrappers. It then checks that the enum matches, that loks[0].Name is "a", that loks[1] is null, and that importing "Fehlt" gives null. The registry case should use a unique key under Software and delete the tree in a finally block, so nothing is left behind when an assertion fails.